Clean up the compiler warnings and redundant calls in the transaction list page and the related login and offers pages. Several catch blocks declare exception variables that are never used, and the transaction loader converts values to strings before decoding them, apparently without need. The build output should be free of this noise, and what the pages display and how they behave on failure should stay the same.

The transaction loader builds a MyTransactionsClass for each entry. It decodes BNAME, FBA, BNO, AMT, PR and PC through security.Decr and adds the display prefixes. Each field first goes through ToString(), and BNAME is held in a local that is used only once. The fields are probably already strings, so ToString() adds nothing, and I can pass them straight to Decr and assign BNAME inline. Before I do, I should confirm the types in the transaction model. If any field is not a string, dropping ToString() would either break the build or pick a different Decr overload. TDATE is not decoded, so it keeps its ToString(). The catch block declares Ex and never reads it, which triggers an unused-variable warning. The cities, offers and login handlers have the same problem with ex and f.

For every handler I remove only the variable name and keep catch (Exception). That keeps each alert message and the control flow unchanged, and it is narrower than suppressing the warning or adding logging. There is one edge case. With ToString() gone, a null field reaches Decr directly instead of failing before the call. The comment says a null field throws and aborts the whole list, so I need to check Decr's null handling to keep that comment true. A test should feed in encoded transactions and check every formatted display string. It should also check that a failure still shows the same alert.